The chart control that draws per-channel counts over thickness intervals no longer builds. The public three-argument setValues forwards to a wider overload that does not exist. The control's state (counts, colours, channel visibility flags, axes, margins) is never declared. Several signatures use an `nr.`-qualified vector type spelling that the sibling canvas controls no longer use. I want the control to compile again and to accept counts, colours and an interval step. Channels switched off by their use code should be left out of the visible totals, as the column-height code intends.

Today the class refers to values_, use_code_, colors_, interval_step_, is_empty_ and a handful of axes, colours and margins, but nothing declares them. The public setValues taking values, colours and an interval step calls a four-argument setValues with a trailing 0, and that overload is missing. findColumnHeights, setUseCodes and setValues also spell their parameter types as nr.DoubleVectorVector, nr.IntVectorVector, nr.BoolVector and nr.ColorVector. The neighbouring canvases (the layer-thickness and probability controls) use the unqualified USP_NS types. So this file is out of step with the rest of the set and cannot compile as it stands.

Two statements are also wrong against the holder API. The visibility test passes use_code_.op_FunctionCall()->get(j) straight into an if, which does not yield a bool. I will dereference at(j) instead, the same way the layer-thickness control reads use_facies_. setUseCodes calls Assign on the unwrapped vector. The other controls assign through the holder with op_Assign, as setCodes does in the facies-attribute control, so I will match that.

For the missing pieces I follow the pattern the sibling controls are adopting. I declare readonly native holder fields: IntVectorVectorHolder for values, BoolVectorHolder for use codes, ManagedColorVector for colours, ColorHolder for the text, background and axis colours, and UiAxisHolder for the two axes. I also add the plain fields for is_percent_, rerun_upscaling_, simbox_cell_thickness_, interval_step_ and unit_z_, plus static readonly margins. Whether those margins get real values elsewhere still needs a look. I could instead leave the three-argument overload as the only entry point and drop the forward. But the sibling setValues methods carry a trailing reserved int, so I keep the four-argument form and ignore reserved.

Edge cases in the new setValues:
- A null colours pointer leaves the existing colours alone rather than clearing them.
- A null or zero-size values pointer marks the control empty.
- After storing, it calls zoomAll and Invalidate, like the other setters.

findColumnHeights already returns false when values_ is empty. It reads the colour count from entry 0 and assumes every interval shares that length, and I am not changing that assumption. The per-channel loop adds every count to *n_total but only adds to n_this_channel and *n_total_visible when the channel's use code is set. That split must survive the switch to at().

A test should call setValues with two channels and a few intervals, then turn one channel off through setUseCodes. It should check that the total still includes both channels while the visible total includes only the enabled one. It should also check that:
- setValues with null colours keeps the colours set earlier;
- setValues with null or empty values makes findColumnHeights return false;
- the three-argument call behaves the same as the four-argument one with 0.